GetByPermissions on the scan batch types returns a plain List of cScanBatchType. Callers lose everything the batch-type collection offers, such as lookups and database context, once they filter by the user's rights. The permitted batch types should come back as a real cScanBatchTypes collection.

Today GetByPermissions keeps a batch type when its RightName is empty, or when there is a current user whose Rights.CanAccess accepts that name. It then calls ToList, so the caller gets a bare List(Of cScanBatchType) and not a cScanBatchTypes. Anything written against the collection type, its helpers or its _DB, can't take the result. I keep the filter exactly as it is: an empty RightName is always allowed, and with no user only the unrestricted types pass. Only the return type changes, using the base collection's generic Subset. It builds a new collection of the requested kind, copies _DB and appends the items in order. The items stay owned by their own collection and are not reparented. The same approach is used for UsedByCourtTypes.

Building a new cScanBatchTypes and calling Add would probably not do, because Add likely takes ownership of each item. Callers that use List-only members, or that assign the result to a List variable, still need a look and may have to change. A test should pin down three things. The result is a cScanBatchTypes in the source order. Types with no right are included even when there is no user. The source collection still holds every item afterwards.